In the smash mini-game tests, two tests list the same six ordinary zombie names inline when they build the scene. The list is written out twice, so a reader has to compare it by eye, and if it ever changes, both places have to change together. The zombie set these tests use should be written once and shared by both tests. What the tests check should not change.

Scena takes its zombie names as a params string array. J41_KillsPayCoinsAndTheBestKillCountIsKeptAtTheEnd and AfterTheVideoTheCoinsArePaidTwice both call it with ZombiObican0 through ZombiObican5, written out in full. I'm giving the test class a static readonly array with those six names and passing it straight to Scena. A params parameter accepts a whole array as it is, so the call keeps its meaning and Scena itself stays the same. I'm keeping the array at class level rather than making a wrapper like a second scene method, because other tests may want a different zombie set and Scena should stay general. One thing to watch: the array is shared and mutable in principle. If Scena, or something it calls, writes into the array it receives, one test could corrupt the next. It should only read the names, but I'll check that it doesn't store or change the array.

This goes with similar cleanups in the other mini-game test classes. MonkeysTests now passes restart into its scene setup, and WatchOutTests folds the 0.6 s jump wait into SkokLevo. No new test is needed. The two existing tests should still pass exactly as before, and that shows the behaviour has not changed.